The public reading methods on ImageReader have names that don't match what they return. One method returns an array of ColorStrip but is named after layers. Another returns ColoredPoint values but is named after tiles. Anyone reading the code that opens pattern files, loads strip sets, or streams the preview has to look up the signature to learn what they actually get back. The names should describe the real return types so call sites read correctly.

Today ImageReader.ReadLayers(int count) builds a List<ColorStrip> and returns ColorStrip[]. ReadTiles(BinaryReader, uint, byte) returns ColoredPoint[]. Its own doc comment already describes it in terms of points: kinds 0 and 4 carry x, y, z, kinds 1 and 5 carry x, y with z = 0, and kinds 0/1 take a palette index while 4/5 take an inline colour. Neither name fits what the method produces. The plan is a pure rename to ReadStrips and ReadPoints, with no change in behaviour. Adding thin aliases would keep the old names alive and leave the confusion in place. These are internal-class members, so probably no outside consumer needs the old names.

The in-file callers need updating. These are the two point-section branches for cases 1, 4 and 5, one reading from this.reader and one from source. The comment explaining that the method may return one extra leading point, so tints go to the last vertCount entries, names the method and must follow the rename. Outside this file, StripSet's loader, ProjectorSettingsForm's pattern load and MainForm's initial read and background batch loop all call ReadLayers, so they switch to ReadStrips. I should still search the project for any other references, including reflection or strings. A test only has to confirm that the renamed methods return the same strips and points as before for a sample file, with tint placement unchanged.